The report service has small readability clutter: a temporary byte buffer that exists only to be passed on once, and a redundant pair of parentheses around a cast in the analysis loop. I want it tidied with no change in behaviour.

After the template is written into a MemoryStream, the code copies the stream into a local byte array named buf and passes that array straight to File.WriteAllBytes with tempRptPath. The local is never used again, so I can pass ms.ToArray() directly. The bytes are the same and the write still happens inside the using block. In the reflective analysis loop, the result of method.Invoke cast with "as ICollection<Modification>" sits inside an extra pair of parentheses within the AddRange call. Dropping them changes nothing about precedence.

I am only cleaning up here. The comment warns that a method returning another type adds null and makes AddRange throw. That behaviour stays exactly as it is and still needs its own look. Since nothing functional changes, existing tests of PDF generation and the analysis results should pass unchanged, and I am not adding any new test.